Some ribbon items in the main form, notably Year End and the sales period brought-forward item, seem to have their click handlers wired in more than one place or in the wrong wiring group. Each item should trigger its handler exactly once, so each screen opens once per click.

This wiring method subscribes handlers to a batch of bar items. Among them, ixt is tied to barButtonItemYearEnd_ItemClick and ixx to barButtonItemiPeriodBFSales_ItemClick. The wiring is spread across several partial methods, and the rule I am applying is that each item is wired once, in the group for the file that holds its handler. These two probably do not belong here. If they are also subscribed elsewhere, the handler fires twice on every click, and a year-end run or a brought-forward form opening twice is a real problem. So I am dropping these two subscriptions rather than guarding against repeat calls inside the handlers. The comment about OpenModuleN still holds, because it resolves modules by handler name and not by where the wiring sits.

The risky case is an item that ends up wired nowhere. Before removing the lines, I still need to confirm that ixt and ixx are subscribed in exactly one other place. The sibling wiring methods change too: some lose subscriptions, and others gain them. A test should click each of these items and check that its handler runs exactly once, and that OpenModuleN still opens the year-end and sales brought-forward modules.